The tool only finds its detail and tag families (Post - Beam, connectors, CLT Tags, 3D Grid and the like) when they sit under Detail Components or Generic Model. In our projects these families are loaded as Structural Framing Tags, so they go unrecognised. The tool should find them there.

Today the test fixtures declare the detail symbols under DetailComponents, and in some places GenericModel, because that is where the tool currently looks when it resolves a family such as "Post - Beam" by name. I am moving that lookup to the StructuralFramingTags category, so every fixture that seeds one of these symbols has to declare the new category. If a fixture keeps the old category, the symbol probably stops being found, and a test could then fail, or pass for the wrong reason.

In this test, the entries are run with nothing selected, and the test expects a TaskDialog message, no changes and an empty selection. The "Post - Beam" symbol has to be findable so that the only thing missing is the selection. Otherwise the dialog could come from the family not being found, and the test would hide the real path. I change only the category, not the family or name strings. The other suites that seed connector, box, CLT Tags and 3D Grid symbols get the same fixture change, and I still need to look over the remaining suites for any DetailComponents or GenericModel symbols that should also move.